In the batch list's Add button handler, the local names still talk about images (userImage, sourceImagePath), but the dialog only picks Tiled .tmx map files and the set holds map paths. Rename them so they say what they hold. This makes the handler easier to read and maintain, and nothing should change in how the button behaves.

AddButton_Click opens an OpenFileDialog with multiselect on and a "Tiled Map Files|*.tmx" filter. When the user clicks OK, it puts the chosen file names and the existing BatchList items into a HashSet<string>. That drops duplicates, and BatchList is then cleared and refilled from the set. The dialog variable is called userImage and the set sourceImagePath. Those names were probably carried over from image-picking code, and they mislead anyone reading this as a map batch feature. The set name is also singular even though it holds many paths.

I'll rename the dialog to mapDialog and the set to mapPaths and leave the logic, the filter string and the comment exactly as they are. The names are local to this method, so nothing else needs editing. I'm not touching the set-then-rebuild approach, even though it doesn't keep insertion order, because this is purely a naming cleanup. No new test is needed. A quick manual check that adding files, including duplicates, still fills BatchList the same way is enough.